Several local variable names in the data manager code are misleading. One is misspelled ("recive"). Another is called as if it always refers to channel 2, though it holds whichever instance `ch + 1` resolves to. The auto-save routine builds its path in a variable named as if it were a manual save. Readers have to reread these methods to work out what each variable really holds, and the comments around them already warn about channel confusion. The names should match what each variable holds, with no change in behaviour.

Four spots need attention. The stop check only runs on the channel 1 instance, when `SerialFlag` is not 1 and `GetDataCount()` has reached `TotalTime * 60`. It fetches `Receive.GetInstance()` into a local spelled `recive` and calls `Stop(true)` on it. Two later methods each fetch `DataManager.GetInstance(ch + 1)` into `dmCh2`, read `NowIndex`, and replace that value with channel 1's index when `ch == 1`. The existing comment says that for ch 0 this lookup already reads channel 1. So the name `dmCh2` is wrong in the very case the comment describes. `AutoSave` starts from `AutoSavePath`, appends `\data\` plus a timestamped `.org` name, passes it to `Save`, and then calls `ResetData`. Its local is named `manualFile`, which suggests a manual save.

The fix is a pure rename: `receive`, `dmCh`, and `autoSaveFile`. For the DataManager locals I could have chosen a name that claims a specific channel, but the lookup depends on `ch`, so a neutral `dmCh` is the honest choice. I am not reshaping the logic either, for example dropping the redundant lookup when `ch == 1` or guarding against a null return. The comment already flags the null risk, and changing that code would turn a rename into a behaviour change. Those issues deserve their own decision.

All of these are method locals, so nothing outside their methods can depend on the names. I still need to check that each new name doesn't shadow or collide with a field or another local in the same scope. In particular, `dm` is already declared inside the `ch == 1` branch, and `dmCh` must stay distinct from it. I should also search the rest of the file for other copies of the old names, in case more methods use the same pattern.

Since behaviour must stay identical, no new test is needed. Existing tests should pass unchanged. If any exist, the useful checks are these: auto-save still writes to `AutoSavePath\data\<yyyyMMddHHmmss>.org` and then resets the data, and the index lookups still return channel 1's `NowIndex` when `ch` is 1.